The creature scripts are hard to read and easy to break: carcass kinds are bare numbers, and tuning values borrow unrelated constants whose names say the wrong thing. In the tamed fox, the escort nudge is scaled by a walking speed, and dug-up items reach the owner only through a roundabout cast. Make each value say what it means.

Today the fox reports its carcass kind as a literal 2. Every other creature does the same with its own number, so nothing ties these values to whatever decodes them. I want one shared set of named carcass kinds and each creature pointing at its own. The values must not shift, or existing carcasses would map to the wrong animal. When a tamed fox follows its owner, the escort side-offset from CompanionRoom is multiplied by WalkSpeed. That is a movement speed, not a steering weight. I'll write the weight as a plain 1.2f, the same weight the hound's follow step gets, and stop borrowing the constant. Someone retuning walk speed should not silently change how the fox spreads around players.

The dig reward currently takes the owner's IInventory and tries it as an IItemReceiver with an "as" cast. If that cast fails, the null-conditional swallows it, the fox still logs the find and plays Dig, and the player gets nothing. I'll call AddItem on the IInventory directly. I still need to confirm that IInventory itself exposes AddItem with that signature. The missing-component case stays a quiet null. A test should check that a tamed fox's dig adds "berries" or "bone" to the owner's inventory, and that the fox's carcass kind still resolves to the same value as before.